The shared data-access interface lacks repositories for face-sync history, timekeeping-machine groups and pending timekeeping-machine operations. Code that works against the interface cannot reach these tables. Expose them like every other HR entity so callers can query and update them.

This interface is a long, alphabetically ordered list of read-only repository properties, one per entity, such as HRsubdepartment, HRteam and the HRtimekeepingmachine family. The implementing class pairs each property with a private backing field and constructs it with `new M...(this)` in one big initialization block. Three new entities have no entry anywhere, so nothing holding the interface can reach them. I add `IHRsynfacehistory`, `IHRtimekeepingmachinegroup` and `IHRtimekeepingmachinepending` as get-only properties, placed alphabetically next to their neighbours, to match the existing pattern rather than adding separate accessors.

The implementing class has to change with the interface. It needs matching properties and backing fields, and its constructor needs `_HRsynfacehistory`, `_HRtimekeepingmachinegroup` and `_HRtimekeepingmachinepending` assigned from `MHRsynfacehistory`, `MHRtimekeepingmachinegroup` and `MHRtimekeepingmachinepending`. I should also check whether any other class implements this interface, such as test fakes, because each one would stop compiling. A test should resolve the unit of work and assert that all three properties are non-null.